Region detection picks the wrong region. If a region's status probe is still running when the wait for probes runs out, that region looks like the fastest one. The status pages are also fixed in the code, so tests and other deployments cannot point them elsewhere. Nothing starts detection on its own either. Wanted: the status pages come from the REGION_US_URL and REGION_EU_URL settings. An unfinished probe never wins. Detection runs when the component starts, and its result reaches onRegionDetermined subscribers.

Today the RegionInfo constructor sets RequestTime to 0. The comment there already admits the problem: that 0 replaces the field's MaxValue default. So when TestRegions gives up waiting on a probe thread after the join timeout, the unfinished region has the smallest time and gets chosen. The fix is to stop setting it and let the MaxValue default stand, so a region with no measured time always loses to one that answered. TestRegions also builds its list from two literal URLs. I want those to come from the REGION_US_URL and REGION_EU_URL environment variables, held in public fields so a test can override them per instance. If a variable is missing, the URL is null, and that probe probably fails. I still need to check that a failed request leaves RequestTime at MaxValue and does not throw past the thread.

Nothing calls TestRegions and reports back yet. I'll add a Start coroutine. It runs TestRegions on a background thread and yields each frame until the thread ends, so the main thread never blocks. Then it invokes onRegionDetermined with selectedRegion, or skips the call if nobody subscribed. A test should run two local servers, one answering after a long delay, and check that the prompt one is selected. It should also check that a region still pending past the timeout is never chosen.